Accepting the frame (form-waku) while the page is larger than the form, or while the page is scrolled so the picture box starts above or left of the form, breaks the window instead of producing a transparent background sized to the form. Accepting the frame should work for any page size or scroll position.

When the frame is accepted, the code builds a bitmap `bp` and then paints the picture box's rectangle in the key colour `c` by looping x from `pictureBox1.Left` to its right edge and y from `pictureBox1.Top` to its bottom edge. It calls `SetPixel` on each point without checking the bitmap's bounds. If the page is larger than the form, or it is scrolled to a negative Left or Top, those coordinates fall outside `bp`, and `SetPixel` probably throws. The fix is to clamp the loops: start at `Math.Max(0, …)` and stop at `Math.Min` of the picture box's far edge and `bp.Width` or `bp.Height`. I keep the existing `-1` upper bound. I also dispose of the previous `BackgroundImage` before replacing it, because accepting the frame repeatedly would otherwise leak bitmaps.

The test extends the existing tile and ellipse test. It sets the page size to 2000×1500 with `macrosSetSize`, clicks `fWAcceptToolStripMenuItem`, and asserts that `BackgroundImage.Size` equals `form.Size`. That confirms the accept completes on a large page and that the background stays sized to the form.